The ARM sources produce a steady stream of compiler warnings and carry small bits of dead weight: unused locals, an array allocated and then never used, a copy-into-temporary loop, and doubled semicolons in the group-code switch. Several polling classes also hard-code the length of their sub-object array as a bare 3 or 4 next to the code that fills it, so the two can drift apart. I want this cleaned up so that real warnings stand out and the array sizes stay consistent. Behaviour on the RS485 side must not change.

In the value-gathering routine that sets Flag to false and enters a try block, ValMass starts out as a fresh object array sized from MassRS[0][0].Length. That allocation looks wasted. ValMass is probably reassigned inside the loop over MassRS[0] before anything reads it. I plan to keep only the declaration and let the compiler's definite-assignment check confirm this. If it complains, then some path reads ValMass before assigning it, and the array has to stay. There is one side effect to think about. Reading MassRS[0][0] throws when MassRS[0] is empty, and that currently lands in the catch. Without the read, an empty first tab just skips the loop. I still need to look at what the catch and the code after the loop do with Flag in that case.

The routine that searches the manual file for the entry numbered N copies Lines_Man9b into a local array and then assigns each element to a separate string s inside a foreach. Both copies add nothing, so I want to iterate Lines_Man9b directly with s as the loop variable. The match condition stays as it is: a line that starts with '{' whose number before '}' converts to N. This does not change the existing weakness of that check. A line with '{' and no '}', or with non-numeric text between them, still throws from Substring or Convert.ToInt32 exactly as it does now. Fixing that belongs in a separate change.

The settings-parsing method declares RS485[] MassTemp=null and never uses it, so it produces a warning and the declaration can go. Searching the method for MassTemp before deleting it is enough to be sure. The switch that maps group codes to RS485 subclasses has "CanWrite=false;;" in the cases for 29, 29_L, 0x1F, 31, 0x25, 37, 40, 40_L, 40_T and 101. The extra empty statement is harmless, but it is noise, and it looks like a typo to anyone reading the cases. Each of those cases should end up with a single semicolon. Nothing else in them changes: they still create the same classes and still set Name through Find(s1,-1).

The sub-object arrays are the part most likely to cause a real bug. Several MakeObjects methods allocate MassOfObjects with a literal 3 or 4 and then fill slots 0, 1, 2 and sometimes 3, starting with RS485_5b_2, RS485_Telemetr_Sostav and RS485_Diapasony. If someone adds a slot and forgets to update the literal, the code fails at runtime with an index error. Sizing each array from one named count per class ties the allocation to the amount that class says it polls. I need to check that every class actually has that count available and that its value matches the old literal in each file: 3 where it was 3, 4 where it was 4. Otherwise the length of each array would change, leaving unfilled slots or throwing an index error.

I considered building these arrays from a list or a collection initializer instead. That would reshape code that other methods probably index by position, which is more churn than a cleanup should bring. A named size keeps the current layout and removes the duplication.

Most of this is compile-level, so my first check is a clean build with fewer warnings. After that, tests should confirm three things. The manual lookup still returns the right line for a known N and returns nothing when N is missing. Value gathering still behaves the same when MassRS[0] is empty. And each MakeObjects class ends up with an array of the same length as before, filled in the same order.